When I select a line of an object's text in the object-list preview, the text diff highlights the wrong row whenever the side-by-side view has padding rows above it. The selected number is a line of one side's text, but the diff treats it as a row of the view. The preview needs to land on the row that shows that line, on the correct side.

Jumping from a text diff to the view-definition diff also needs fixing. It should work for text diffs opened from the views object list, and it should open the same two views that were compared, not look them up again by name. A table-only command should also stop offering itself for object types it cannot handle.

Today `SelectedLineNo` is a single row index into the side-by-side view, and callers just assign to it. The object-list preview, though, knows a line of the left or right object's text. Once one side has inserted padding rows, that line number and the view row drift apart. I don't want to change what `SelectedLineNo` means, because the UI binds to it as a row. So I'll say in its doc comment that it counts padding rows, and add a separate `SelectSourceLine(lineNo, right)`. It asks the diff result for the row through `_tdDiff.Result.RowOfLine`. That looks up the first line whose `Position` is at least the requested line on the chosen side. If the line is not positive, or no line at or past it exists on that side, it yields 0. If no diff has been computed yet (`_tdDiff` is null), I fall back to the raw number, since no padding exists then. The object list and the preview setter will call this with the side they know instead of assigning the row directly.

For the view-definition jump, its availability check now accepts `ViewsDbo` and `View` but not `Views`, which the object list probably uses. I'll add that. The tab it opens gets only `SelectedNames`. Views of the same name in different schemas then resolve by name and may be the wrong ones. Passing `SelectedObjects` along lets `ViewDefinitionDiffTab` use the actual objects it already prefers. The check just above it rejects only `SchemaScript`. I'll turn that into an allow-list of `Table`, `Tables` and `TablesStructText`, so new text diff types don't silently enable it.

A test should open a preview where the left side has padding rows. Selecting a right-hand line should land on the row showing it, and a line past the end should select nothing. A second test should check that the view-definition diff opened from a views text diff receives the original objects.